The game fetches its official data files (characters, cards, missions, kit prices, teams, shop items, game data, run missions) from one fixed server address that is built into the code. That makes it impossible to run the game, or a test harness, against a different or local server without editing source. The server base address should be settable at startup, with the current address kept as the default.

Today WebConnection has eight private const strings, one per JSON file, and each repeats the same hard-coded host in front of the file name. Because they are compile-time constants there is nothing a launcher or a test can set. I want one public static ServerUrl holding the base, defaulting to the same address as now, with each path rebuilt from it. A command-line host can then point it at a user-supplied server, and a test session can point it at an address where nothing answers, so no real network is touched. I keep the existing member names and make them static read-only properties that join ServerUrl with the file name. Callers that read mCharJsonPath and the others should compile unchanged, but that still needs a look.

The paths are built on each read, not cached in static fields, so a change to ServerUrl after startup still takes effect. That matters because the test session probably resets static fields by reflection before it sets ServerUrl. The joining code adds its own slash, so a caller should strip any trailing slash from the value it passes in. A test should check that every path starts with the configured base and ends in the right file name.